The drain spacing slider and its text box call their value millimetres. The feet conversion divides by 0.3048, which only fits metres. Someone reading the labels could "fix" the conversion and break the spacing. The code should say metres everywhere the value is handled.

In SliderDrainSpacing_ValueChanged, the slider value is rounded into spacingMm and written to txtDrainSpacing. It is then divided by 0.3048 to get spacingFeet. That factor converts metres to feet. Real millimetres would need 304.8. The text-box handler has the same mismatch: it parses into a local named mm and clamps it to the slider's Minimum and Maximum. So the numbers are already treated as metres, and only the names and comments disagree. I am not changing the maths. I am renaming the locals to meters and spacingMeters and correcting the "whole millimetres" comment, so nobody is tempted to change the divisor.

Behaviour stays exactly the same. Parsing is still invariant culture first, then current culture, with a fallback to the slider value. Clamping, banker's rounding and the integer display are untouched. The sample values in the parse and rounding comments, such as "2500.5" and 1234.5, probably deserve a look, because they read like millimetre magnitudes. A test should pin that a slider value rounds to a whole number, shows that number as invariant text, and yields that number divided by 0.3048 as the feet value.